Two string-cleaning helpers in GardeRen each put their result in a throwaway local and only then return the truncated value. The code should return that result directly, so it is shorter and easier to read. Behaviour must not change.

In the else branch of both helpers, the code uppercases sIn and passes it to CharKeep. The allowed set is the uppercase letters plus digits, and the second helper also appends sKeep. The result goes into sRetVal, and sRetVal is then passed to PDFPrinter.Left with length. The local adds nothing, because it is read exactly once and never checked. I'll nest the CharKeep call inside PDFPrinter.Left and return that.

I'm leaving the if branches alone, along with the allowed character sets and the ToUpper call. I'm also not merging the two helpers, even though one is the other with an empty sKeep, since that would go beyond tidying. Evaluation order and every argument stay identical, so the output should match exactly. The same kind of tidy-up happens elsewhere, in the check-digit return and the distinct PAY_STATE count. A test should check that both helpers strip disallowed characters, uppercase the input, keep the sKeep characters, and truncate to length, matching what they return now.